The host's Objects and Inspect commands take a slash-separated path. They resolve its first segment only against the root objects of the loaded scenes. Anything a game moves into the DontDestroyOnLoad scene fails with "No object at '…'", even though the Unity editor lists those objects as a root group of their own. Persistent managers and players often live there, so they can't be looked at through the host today. Both commands should also find objects rooted in DontDestroyOnLoad and walk their children the same way.

Right now Objects and Inspect each carry the same lookup. They split the path on '/', take the first root GameObject across SceneManager.GetSceneAt(0..sceneCount) whose name matches the first segment, then walk the rest with transform.Find and throw ArgumentException if nothing turns up. The DontDestroyOnLoad scene isn't among the scenes that loop visits, which is why persistent roots can't be reached. Unity gives no direct handle to that scene. The usual trick is to create a throwaway GameObject, call DontDestroyOnLoad on it, read its scene, and then destroy it.

I'll pull the lookup into one private static FindObject that both commands call, so the fix goes in once and the two copies stop drifting apart. The loaded scenes are searched first, and the probe is used only when no root matches there. That keeps the common case free of creating and destroying objects, and a name in a regular scene still wins over one in DontDestroyOnLoad. I use DestroyImmediate rather than Destroy so the probe is gone before the call returns. Otherwise it would linger until end of frame and show up in a later Objects listing. The probe is named "probe", so a path literally starting with "probe" could in principle match it while it exists. I'll accept that.

Child traversal, the error message and the outputs of both commands stay as they are. A test should move an object with a child into DontDestroyOnLoad and check three things: Objects lists it, Inspect on "Root/Child" reports a position, and no "probe" object remains afterwards. A missing path should still throw.